Attribute lookups that allow derived attribute types can return the wrong results. The per-element cache is keyed only by the full attribute name, so an exact-match lookup and a derived-match lookup for the same name share cache entries. The two kinds of lookup must stay correct whichever runs first.

GetAttributes checks AttributeCache for the element and full attribute name before anything else. On a hit it returns the cached list whatever canBeDerived is. On a miss it scans element.Attributes and stores each match under the same key, again without regard to canBeDerived. The key carries no trace of the matching mode. A derived lookup can therefore hand its wider match set to a later exact lookup. An exact lookup that finds nothing and caches nothing leaves a later lookup free to rescan, but one that finds something can hide derived matches from a later derived lookup.

I considered putting canBeDerived into the cache key, but that would mean changing the AttributeCache API, which I'd still need to look at. The simpler fix is to read and write the cache only when canBeDerived is false, so derived lookups always scan. That costs some speed on derived queries, but the results stay correct. A test should run a derived lookup and then an exact lookup for the same name on the same element, and then the reverse order, and check that each returns only its own matches.